In the console table output, the uncolored row path prints every column one position off. Each column shows the next column's value, and the last column's format points past the arguments. Rows need to line up with their headers whether or not coloring is on.

The row format string is built per column as "{" + (i + 1) + sizeString + ":" + typeChar + "} ". AddInternal passes its values starting at index 0, so argument i + 1 picks up the value meant for the next column. The colored path works only because each column uses its own "{0...}" format. The old comment even says the colored path is the one that lines up. The fix is to use i as the placeholder index, matching the header and empty-line format strings, which already use i. Shifting the values passed in AddInternal would be the other option, but that would break the colored path and the other builders that rely on zero-based arguments.

The comment needs updating to say that argument i is column i. Printers such as ModuleTablePrinter add columns conditionally, with the count columns present only when ShowCounts is set, so a test should cover both with and without counts. It should check that each uncolored row cell holds its own column's value and that the last column no longer reaches past the supplied arguments.